The Server Select tests and the harness helpers press the join, log out, pop-up confirm and server tile buttons by calling their handlers directly. They never check that a user could actually reach and hit those controls on screen. These steps should click where the control really sits, so the tests catch buttons that are hidden, blocked or laid out off screen.

Right now these steps go through AppHarness.Click. For joinServerButton, logoutButton, the pop-up's primaryActionButton and the ServerSelectionToggleUI tile picked in ChooseServer, that probably invokes the control without any on-screen hit test. AppHarness already has ClickAt, which the display name field uses. It presses at the control's position the way a pointer would. I want these steps on ClickAt too. The catch is that ClickAt only works if the controls have a real, unobstructed rect. So the app layers need to place joinServerButton and logoutButton down the left of Server Select, clear of the avatar customization. They also need to give the server tile seed a size, an image to hit and a vertical layout in its parent list, with that layout applied when the seed is wired up.

In this file I switch the join click and the log out and confirm clicks to ClickAt. The harness's ChooseServer and OpenSession get the same switch. The existing Frames.Until guards stay, because waiting until the confirm button's _popUp is set still matters before the click. The tests should pin down that joining opens SessionView on "Commons" and that logging out reaches LoginView with the client Disconnected. Both should now happen through real positional clicks, so a control that is covered or unplaced fails the test instead of passing quietly.